The text-editing tool in UltraWinToolbars still treats its editor as if the selection members (SelectionStart, SelectionLength, SelectedText) were on it directly. Its edit-appearance holders are also hooked with a handler form that no longer matches how the rest of the library now refers to SubObjectPropChangeHandler. The tool should build again against the current editor and handler members. Its behaviour should not change: selection changes still notify only on a real change, and edits to an edit appearance, whether loaded or created on demand, still get reported.

The tool's SelectionLength, SelectionStart and SelectedText properties pass straight through to Me.Editor. Each getter reads the editor's member. Each setter compares the new value with the editor's current one, writes it, and raises NotifyPropChange with the matching PropertyIds entry only when the value differs. For SelectedText the comment explains why: an unneeded set fires an extra value-changed event when the control leaves edit mode. None of that logic is wrong. The trouble is that these members probably now resolve only on EditorWithText, not on whatever type the Editor property returns, so the calls no longer bind.

I'll add a DirectCast to EditorWithText at each access and leave the guard and notify logic alone. I prefer DirectCast to TryCast. This tool always builds a text editor, so a failed cast is a real fault, and an InvalidCastException names that fault more plainly than a NullReferenceException would on the next member access. I also won't change the type the Editor property returns. Callers elsewhere may rely on that broader type, and changing it is a bigger decision than this task needs. Casting at each use keeps the change local. The cost is several repeated casts per accessor, which is cheap and easy to read.

The second issue is the SubObjectPropChanged wiring on edit-appearance holders. It happens in three places. One is the deserialization path, where ExtraSharedProps.editAppearanceHolder is assigned directly and so never goes through the EditAppearance getter that would normally hook it. The other two are lazy-creation branches that build a new AppearanceHolder when the field is Nothing. All three use AddressOf Me.SubObjectPropChangeHandler. Elsewhere in the library, handlers for the same event are now detached by naming SubObjectPropChangeHandler directly, without AddressOf. That suggests the name now refers to a delegate-valued member rather than a plain method. I'll follow that form here so every hook and unhook in the codebase refers to the same member. It still needs a look whether this class declares its own SubObjectPropChangeHandler or inherits it, and whether any RemoveHandler for these holders in this file also uses AddressOf and needs the same treatment.

The deserialization hook is the subtle one. If it is dropped or fails to bind, a loaded edit appearance silently stops reporting its changes. The two lazy paths are simpler, but both must behave the same way, or the outcome will depend on which path created the holder first.

A few edge cases matter. The equality guards must keep comparing against the editor's live value, not a cached one, because the comments state that the value lives in the editor and not in the tool. String.Equals treats Nothing and an empty string as different, and I'll keep that as it is. I also need to confirm that the handler member stays the same instance for the life of the object, so that a later RemoveHandler actually detaches what was attached.

Tests should check the following. Setting SelectionStart or SelectionLength to its current value raises no property-change notification, and setting a different value raises exactly one. Assigning the current SelectedText again raises nothing. Each selection member reads the editor's state. After a layout loads with an edit appearance, changing a property on that appearance is reported. The same holds for an appearance created lazily through either branch. After disposal, changes to that appearance are no longer reported.